When reading a retenciones (withholding) XML, the receptor's identifier never gets picked up. For a domestic receptor the RFC stays empty, and for a foreign one the tax registration number stays empty. Both branches are skipped even when the document clearly has a Nacional or Extranjero element under Receptor. The receptor RFC or foreign ID should be read correctly so downstream processing gets the real value.

The code queries `//retencion:Receptor/Nacional` and `//retencion:Receptor/Extranjero` with the `xnm4` namespace manager. In XPath an unprefixed step means "no namespace." It does not inherit the default or parent namespace. The child elements in these documents are probably in the same retenciones namespace as `Receptor`, so both existence checks return null. Neither branch runs, and `rfcRe` and `rfcExt` keep whatever they were initialized to. The fix is to prefix the child steps with `retencion:` in both the existence checks and the attribute selections. `@RFCRecep` and `@NumRegIdTrib` stay unprefixed, because unqualified attributes really are in no namespace.

I'm keeping the existing null-check structure rather than switching to `local-name()` tricks. The prefix already exists in `xnm4` and matches how `Emisor` and `Receptor` are queried. The inner `.Value` reads can still throw if the element exists but lacks the attribute; that behaviour is left as is. A test should feed one Nacional sample and one Extranjero sample, and assert that `rfcRe` and the padded `rfcExt` come out populated. Other files that query these same nodes probably need the same prefix correction and still need a look.